Importing a Welmeno track into Civil 3D can produce an incomplete alignment without telling anyone. When an entity cannot be placed, including a final spiral, the failure is ignored and the build simply carries on. A spiral that fails between a line and an arc must not end up attached before the alignment's start; only spirals that genuinely come before the first placed entity belong there. A failed build should tell the user which alignment could not be built. Separately, exporting a right-hand kilometre line whose curve is spiral-arc-spiral must write every part, with clockwise (positive) radii in the spirals as well as in the arc.

Today `CreateCivilAlignmentNewMethod` walks the Welmeno entities and wraps each placement in a try with an empty catch. The final-spiral branch, which only adds a floating spiral because there is no next entity for a PI, has its own catch that just continues. The whole build sits inside another empty catch. After the transaction, `WelmenoAlignmentExtendedDataProperties.ADD` is called with `AlignmentID` whether or not anything was created. So a bad entity leaves a gap in the alignment, the user gets an object that looks finished, and source data may be attached to a null id.

The silent skipping is the root cause. The loop carries on past an entity that failed, and afterwards `AddSpiralifFirst` runs to attach the deferred spirals backwards from the first placed entity. It has to attach only the spirals that were deferred because they came before that first entity. A spiral that failed between the line and the arc must not be hung in front of the start just because it is still marked as not added.

I could report each failure and keep building, but that still leaves the user with a broken alignment, only now with a warning attached. I'd rather let a placement failure end the build. The per-entity catches, including the final-spiral one, will rethrow. The outer catch will then show a message box naming `WelmenoAlignment.Name`, so the user knows which alignment could not be built. I'll correct the comments that describe the old skipping. The extended-data call gets an `AlignmentID.IsNull` guard, so a failed creation does not attach data to nothing.

The edge cases matter here. The folder placement after the transaction still runs after a failed build, with whatever `AlignmentID` was set. I still need to check that this path copes with a null or half-built id. Rethrowing from inside the loop also means the final `AddSpiralifFirst` call is skipped on failure, which is what I want. Export is a separate piece of work. For a right-hand spiral-arc-spiral kilometre line, the spirals probably come out with a sign that disagrees with the arc, or parts are missing. The export code still needs a look to make the clockwise convention consistent.

The tests should pin down both behaviours. For `AddSpiralifFirst`, I'll read a track laid out as R, D, R, C and draw it. Then I'll call the private static method through reflection with the `HorizontalAlignment` and `Alignment` signature, and assert two things: the alignment ends with four entities, and the first sorted entity is a spiral ending at the line's start, 2600000/1200000. For export, I'll attach the sample kilometre alignment to a drawn track and save the drawing. After running `WelmenoExport.Execute`, I'll read the file back and assert that the prefixes are exactly "D R C R D" and that no start or end radius is negative.